Some setters on ClimateAestheticEffector record their writes under names that do not match the properties they set: fog height, LUT path, and fog color inherit-from-skybox. Code that checks write history by property name misses these writes. Every setter should record under its property's name.

Each setter on ClimateAestheticEffector assigns a property and then marks a key in _writeHistory. Three of them use keys that differ from the property they touch. SetGlobalFogHeight writes FogHeight but marks "GlobalFogHeight". SetLUTPath assigns LutConfiguration but marks "LUTResourceString". SetFogColor(bool) assigns FogColorInheritFromSkybox but marks "GlobalFogColorInheritFromSkybox". Whatever reads the history, probably reset or merge logic keyed by property name, never sees these writes. I'll make each key the exact property name.

I'm renaming the keys rather than teaching readers about the old aliases. Matching names is the convention the other setters seem to follow, and it removes the mismatch at its source. I still need to search for readers of the old strings, such as reset code, serialization or other files, so none of them break. Using nameof would guard against drift, but for now I'll keep plain strings for consistency. A test should call each of the three setters and assert that _writeHistory holds the matching property name as true.